The corner resize handles on the ResizeAdorner do not show up as usable grips. The four corner thumbs have no explicit size, so they can render too small or invisible and are hard to grab. Each corner handle should be a small, consistently sized square that users can see and drag to resize the adorned element.

Right now the ResizeAdorner constructor creates four Thumb controls, _topleft, _topright, _bottomleft and _bottomright. Each one gets only a Cursor and its DragDelta and DragCompleted handlers. A Thumb with no Width or Height set has no intrinsic size to speak of. Placed by the adorner's arrange logic at a corner, it probably ends up near zero size or sized by whatever Arrange passes, so the handles are hard to see and hard to hit. The drag handlers and the shared DragCompleted, which resets flip tracking and commits the size, are fine. The missing piece is a definite hit area.

I will give each thumb Width = 10 and Height = 10 in its initializer, next to the cursor, so all four are identical. A shared style or a MinWidth would also work, but plain fixed sizes are the simplest fit for how the thumbs are already built. I should check that ArrangeOverride positions the thumbs using their own size, probably centered on the corners, and doesn't pass a rect that overrides this. I should also check that the drag math doesn't assume zero-size thumbs. A test should confirm that each corner thumb measures to 10×10 and can still be dragged.